The update notifier form's code has accumulated clutter that makes it harder to read and maintain, though nothing is visibly broken. The click handler hides the update button twice in a row. The status-refresh method nests an empty catch inside an outer catch. The icon colour is wrapped in an explicit nullable. I want this cleaned up with behaviour kept exactly as it is.

The form has three spots of noise. In the constructor, the glyph colour is built as new Color?(Color.FromArgb(33, 33, 33)) before it goes to GlyphIconFactory.RenderGlyphBitmap. A plain Color converts implicitly to Color?, so the wrapper can go. That holds as long as the parameter really is Color? and no other overload of RenderGlyphBitmap would match a non-nullable Color better; I still need to check that. UpdateButton_Click sets updateButton.Visible = false on two lines back to back, so I'll drop one. The status-refresh method has a try with an empty catch sitting inside another try whose catch also swallows everything. The inner layer adds nothing, so I'll flatten it to a single try.

Inside the flattened try, the logic stays the same. statusLabel.Text is first set to LiveUpdateHelper.CurrentStatus. Then, if the lowercased status contains the string from ResourceStrings.jp(1185633599), the label shows DownLoadStatus; otherwise it is cleared. A null CurrentStatus or a resource lookup failure still lands in the outer catch, just as the inner one caught it before.

Nothing else needs to change. A test should pin down the behaviour that must survive the cleanup. Clicking update hides both buttons and starts statusTimer. The label shows the download status or an empty string depending on CurrentStatus. An exception during the refresh is still swallowed.